PQube CSV files that repeat a column name in the header fail to parse, for example two identical "Probe 1 Temperature Avg(deg C)" columns. Quoted fields that escape a quote by doubling it are also read wrongly. These real device exports should load into the Data table with every value kept in its column.

In ParseLine, inside a quoted field, any quote character ends quoting, so a doubled quote such as "" is never treated as one literal quote. The fix is a lookahead: when the next character is also the quote, I append one quote, skip the second, and stay inside the quotes. The bounds check ix + 1 < strLine.Length matters because a quote at the very end of the line must still close the field. The header is the bigger problem. The header builder passes each segment straight to dt.Columns.Add, and DataTable refuses a name it already holds, so a repeated header throws. Renaming by hand with suffixes is possible, but passing null when dt.Columns.Contains(seg) is already true lets DataTable pick a default name. iRet still counts every column, so data rows line up by position.

AddRowFromCSVDataLine currently drops empty lines. I also want it to accept them when AllowEmptyRows is set, which I read as an existing option; that still needs a look. A test should write a header with a duplicated probe column and check that the first row's ItemArray holds all three values in order.